Three dialog-driven signing tests each spell out the same two-step answer to the dialogs: pick a .pfx from the test PKI in the "Выбрать файл сертификата" dialog, then type the password into the "Пароль" dialog and press Return. The copies drift easily and hide what each test is really about. Each test should name only which .pfx it uses, and the dialog sequence should live in one place.

Right now SignWithPfxFileAndPasswordDialogs, CounterSignWithPfxFileDialog and RemoveSignatureWithPfxFileDialog each build the same answer. They call AnswerFile on the certificate-file dialog with Path.Combine(Pki, name), then chain a ContinueWith that blocks on Answer("Пароль", Password, "key Return"). The only thing that differs is the file name, user.pfx or other.pfx. I'll replace each with a call to a small AnswerPfx(fileName) that returns the same task. WithDialog can then take it as before. I'll put the helper next to AnswerFile and Answer, wherever those live, and it should use the shared Pki and Password. I'm not changing the ContinueWith ordering, so the password dialog is still answered only after the file dialog is handled.

The shared Host is also changing into one static program for all collections, with the tray exit test moved to its own collection that runs last. That touches fixtures, not these tests, so this cleanup doesn't depend on it. The three existing tests are the check: the signature must still validate, the countersignature must still carry CN=ZALREREN Test other, and removal must still return OK with a signature count of 0. That only holds if the helper drives both dialogs in the same order as the inline code did.